The filterProduct form's Load and FormClosing handlers are named Purchasing_Supply_Order_Load and LangTranslation_FormClosing, names that belong to unrelated screens. The same misleading names appear in many other report and filter forms. They make the code hard to read and search. Each form's handlers should be named after the form itself.

On Load, the filterProduct form fills the filter_product search control through DB.FillSearch. The query pulls unblocked, undeleted, non-package products that have inventory in a warehouse the current user (SYS.UserID) can view. The handler doing this is called Purchasing_Supply_Order_Load, and the empty closing handler is called LangTranslation_FormClosing. Those names are unclear for a product filter and make it look like other forms' code. I'm renaming them filterProduct_Load and filterProduct_FormClosing, following the FormName_Event pattern the designer uses. The bodies stay exactly as they are, and so does the query text.

Because the methods are private and wired up in the designer file, the FormClosing and Load subscriptions in filterProduct's InitializeComponent must change in the same step, or the build breaks. I'll also apply the same rename to the sibling filter and report forms that reuse these names. Probably a grep for Purchasing_Supply_Order_Load and LangTranslation_FormClosing will catch any leftovers. There is no behaviour to test beyond a clean build and a check that the product list still fills when the form opens.